Several methods in the DiggUpdate code assign a value to a local only to use it once on the next line, keep results that are never read, or wrap float expressions in casts they don't need. This adds noise to the code. Tidy these spots so the code is easier to read, with no change in behaviour.

At startup the code builds a System.Drawing.Icon from "images/diggoff.ico" into a local, newIcon, and then assigns it to notifyIcon1.Icon. In the feed parser, the channel title text goes into ch_title and then into thef.feedTitle. Neither local is used anywhere else, so I can assign each value straight to its target. The same pattern appears in the floating window. The locals x, x2, x3 and x5 only carry links into openWebLink or Process.Start. The result of UpdateLayeredWindow is stored in ret and never read. The dampedVelocity and timeToMove expressions are already float, so the outer (float) casts do nothing.

Every rewrite keeps the order of evaluation and the arguments the same. The icon still loads relative to the working directory, and reading InnerText still throws inside the try if the title node is missing. Other files probably have more of this, and I'll check them. Since nothing observable changes, a build plus a quick smoke run is enough.